The vault module (009) refers to cache-mode values by names the client-side cache-mode enum does not define: Content, Sync, NoSync, Selective and LocalWebStore. As a result it cannot compile against this enum. Those names need to resolve to the existing cache behaviours so the module builds.

The enum in the Meridian client namespace defines the AMUICACHE_* values, among them AMUICACHE_DEFAULT, AMUICACHE_DONOTHING, AMUICACHE_TOLOCAL and AMUICACHE_IFTOLOCAL. It already carries one alias, csk_Update, for the notifications component. The vault module names these modes differently, so its references have nothing to resolve to. I'll follow the existing csk_Update pattern and add aliases rather than new numeric members, so each name shares the underlying value of an existing mode and behaviour does not change. Content and LocalWebStore map to AMUICACHE_TOLOCAL, Sync to AMUICACHE_DEFAULT, NoSync to AMUICACHE_DONOTHING and Selective to AMUICACHE_IFTOLOCAL. csk_Update needs a trailing comma.

Aliasing has one edge case. ToString or Enum.GetName on an aliased value can return any of the names that share it, so any code that formats or parses these names should probably be checked. A test should confirm each alias equals its intended AMUICACHE_* value.